Looking up an animator by name with FindAnimator sometimes returns a prefab asset instead of the live scene object. This happens when a prefab has the same nameObj and is flagged as a scene object. Calls that should drive the on-screen panel then act on an asset. Lookups should only ever resolve to animators that actually live in a loaded scene.

Right now FindAnimator gathers every VStateAnimator through Resources.FindObjectsOfTypeAll and keeps those with isScene set. It then takes the first one whose nameObj matches. FindObjectsOfTypeAll also returns loaded assets, prefabs included. So a prefab whose isScene is true and whose nameObj equals "setting" can come before the real panel. The isScene flag is authored data and says nothing about where the object lives. The reliable signal is the GameObject's scene: an asset's scene has no name, while a scene object's scene does. I'll require that as well.

I could switch to FindObjectsOfType, but that skips inactive objects. The existing comment says that this lookup can return an inactive animator. So I keep FindObjectsOfTypeAll and only add the scene check. The test should register a prefab animator named "setting" as an asset, load the scene, and assert that FindAnimator("setting") returns the same instance as the scene's setting_panel.